In the wall visibility check, every Unity vector that has to become a System.Numerics vector is copied by hand, field by field, three times. That is noisy and makes it easy to mix up an axis. The check should read clearly and behave exactly as it does now.

IsVisibleAt turns the probe point into a System.Numerics.Vector3. It then walks up the collider's transform parents, for at most MaxLevels + 1 levels and stopping at _stopAt. For each renderer bounds it builds two more numeric vectors, from center and from extents, each with an explicit new Vector3(x, y, z). Only then does it call WallProbe.InBox. That is three copies of the same conversion, and a slip such as writing y where z belongs would compile and go unnoticed.

I want one conversion, ToNumerics, used for the point, the center and the extents. I will pass the results straight into InBox and drop the temporary c and e. I will keep InBox taking numeric vectors rather than rewriting it for Unity types, since the probe logic probably stays free of Unity on purpose. The loop bounds, the _stopAt check and the early return stay as they are. This pass also tidies nearby code, such as the diagonal constant in the direction table. A test should pin down that the conversion keeps x, y and z in order, and that IsVisibleAt gives the same answers as before for points inside, outside and exactly on a box edge.